Our string helpers are reachable under a pile of global aliases. One of them, `Chars`, is especially misleading: it reads as if it dealt with characters, but it points at the string extension helpers. Code like `Chars.NullSafeToString(webBrowser)` or `Chars.IsNullOrWhiteSpace(host)` suggests the wrong thing to anyone reading it. The `Chars` alias should go away entirely. Every caller across the client, including parameter dumping, lobby addresses, config checks and the patcher, should refer to the helpers by their real name. Behaviour must stay exactly as it is.

Right now `ClientParameters.ToString` and `LobbyAddress.ToString` call `NullSafeToString` through `Chars`, which is a global using alias for `StringExtensions`. So the calls already resolve to the same static methods. The problem is only naming. `Chars` implies character utilities, which hides what is actually being called, and it is one of several alias names (StringUtils, StringHelper, StringUtil, FormatHelper) for the same class. I'm removing this one because it is the most misleading.

I'm rewriting each call site to use `StringExtensions` directly rather than moving it to one of the other aliases. Those aliases stay for now, but pointing callers at another indirection would only postpone the same cleanup. Once the `global using Chars` line is deleted, every remaining `Chars.` reference fails to compile. So I have to cover them all in the same change. That includes the `ClientParameters` and `LobbyAddress` `ToString` methods in this file, plus `IsNullOrWhiteSpace` uses in `PatchInfo.HasPatchSize`, the `ClientConfig` Has* properties, the `WebPageParameterFetcher` setters, and `Patcher`. I should still search the whole project for any other `Chars` reference, in case some other type or member named `Chars` collides or is relied on.

Semantics must not move. In `ToString`, the `ssoKey` and `gameCdnUrlSigningPassPhrase` fields still print `<hidden>` when non-null and pass through `NullSafeToString` only when null. The `webBrowser`, `webCdnAddress` and `gameCdnAddress` fields are still passed through the helper unconditionally. No test needs new behaviour. An existing or cheap test comparing `ClientParameters.ToString` and `LobbyAddress.ToString` output for null and non-null fields would confirm the rename changed nothing, and a clean build confirms no stray alias use remains.